The multiplayer tests that need a dedicated server each repeat the same setup by hand. They create a world in the client, return to the main menu, copy the runtime data and the world's folder into a separate server folder, and then launch the server process. Every folder name is picked ad hoc ("server", "together"), so it is hard to tell where a given server's files live, and the next hosted-world test will copy the block again. The setup should be written once, each server's files should sit in a predictable place, and test behaviour should stay the same.

Both hosted-world tests in MultiplayerTests do the same five steps before `StartServer`. They call `GameDriver.CreateWorld`, then `GameDriver.ReturnToMainMenu`, build a server folder under `GameDriver.WorkFolder`, copy `RuntimeData` from `GameDriver.RepositoryRoot` into it, and copy the freshly created world from the relative `RuntimeData/Worlds/<name>` path. The only differences are the world name and the folder name. The folder names are arbitrary: the first test uses "server" for a world called "Hosted", and the second uses "together" for "Together". Later each test rebuilds paths inside that folder, one for the `UnhandledErrors.txt` check and one for `savedWorld`.

I want a private static helper next to `StartServer` that takes the world name and the output builder, performs the whole sequence, and returns the started `Process`. The question is how callers learn where the server lives. I could return the folder as well, through an out parameter or a tuple. The simpler rule is that the server folder is `WorkFolder` joined with the world name. Each test can then recompute any path it needs from the world name, and the helper keeps the same return shape as `StartServer`. Each test already uses a distinct world name, so the two tests' server folders cannot collide.

This rule moves the files. The first test's server now lives under `WorkFolder/Hosted` instead of `WorkFolder/server`. So the assertion that no `appdata/Zenmevel/UnhandledErrors.txt` exists must point at `WorkFolder/Hosted`. If I forget, the check quietly looks at a folder that never exists and passes for the wrong reason, which is the failure I most want to avoid. In the second test, `savedWorld` becomes `WorkFolder/Together/RuntimeData/Worlds/Together/world.dat`. It is only a string, so computing it after the server starts rather than before changes nothing. The "together" to "Together" case change only matters on a case-sensitive filesystem, and since everything is now derived from the one name, it stays consistent either way.

The order inside the helper must stay exactly as it is. `ReturnToMainMenu` has to run before copying, so the world's files are written out. The world copy reads from a path relative to the current directory, as before. I am not changing that relative path here. It probably relies on the test host's working directory, which is worth a look separately, but this refactor should not alter it. The serverOutput builder is still created by the test and passed in, so the test can keep reading server output the same way.

The combat tests are getting the same kind of cleanup alongside this. Their repeated finally-block teardown (close the hint, return to the main menu if it is not already showing, then show the outer main menu) becomes one shared private method. That is independent of this file, but it follows the same rule: repeated test scaffolding goes into one named place.

No new test is needed, because this only restructures test setup. What matters is that both multiplayer tests keep asserting the same things against the right locations. The missing-error-file check must look inside the world-named server folder, and the saved-world check must find `world.dat` where the server actually writes it. Any future hosted-world test should get its server folder from the world name the same way.